In the avatar creation code, the colour sets picked for hair, skin, beard and eyes are held in locals named cse_base, cse_base_1, cse_base_2 and cse_base_3. Nothing in those names says which body part each one stands for. A reader has to trace the index back to work it out, and the eye colouring mixes three of them, which makes it easy to misread or pass the wrong one. Please give these locals names that say which colour part they hold, in both places they appear. The avatar's colours must come out exactly as they do today.

The class MEAvatarCreation builds four ColorsSaveForEditor locals in two places. Each is looked up from m_colors_choice by a MEAvatarColorParts key and the index in m_colors_choosen. The keys are MEAVAT_COLOR_HAIR, MEAVAT_COLOR_SKIN, MEAVAT_COLOR_BEARD and MEAVAT_COLOR_EYES, and the locals are cse_base, cse_base_1, cse_base_2 and cse_base_3 in that order. The first place is a loop over part names that calls m_Avatar.setColorOfPart per part. The second is the loop over l_conteintbdlctr, which does the same per l_asset_type. In both, hat and hair take the hair set and beard takes the beard set. The default case takes the skin set. Eyes take a mix: the eye colour's m_color_0, the skin's m_color_2 and the hair's m_color_0.

Nothing is broken in behaviour. The problem is that the numbered names hide meaning. The eye line is the worst case: "cse_base_3.m_color_0, cse_base_1.m_color_2, cse_base.m_color_0" gives no hint that it blends eyes, skin and hair. Anyone changing those arguments has to check the declarations each time. Naming the locals after their colour part makes each call read plainly, and a wrong pairing would stand out.

I'll rename the four locals to cse_hair, cse_skin, cse_beard and cse_eyes in both methods. I'll keep the lookups, the switch cases and the argument order exactly as they are. Another option is to pull the four lookups into a shared helper or a small struct, since they are duplicated word for word. But that changes structure and scope beyond what is asked, and a pure rename is easy to check by eye. Leaving the mixed eye colouring as it is also matters: whether it is intended is a separate question, and this should stay a no-op. In the first method's default case, setColorOfPart is called twice with the same skin values. I'll keep both calls, only renamed, because removing one is a behaviour question outside this rename.

The new names must not clash with anything already in scope in either method. I still need to check that no field or other local is already called cse_hair, cse_skin and so on. Each set of four is declared locally per method, so renaming in one method doesn't touch the other. Every use must be updated, or the build breaks. A missed use can't quietly stay on the old set, because the old names won't exist after the rename. Within each method I'll rename all four together so that no old name is left in scope.

No other file should need changes, since these are locals. It's still worth a quick search for the old names to confirm none of them exist anywhere outside these two methods.

The value of a test here is to pin down that behaviour doesn't change. For each part type, it should check that setColorOfPart gets the same three colours as before: hair colours for hat and hair, and beard colours for beard. Eyes should get eye colour 0, skin colour 2 and hair colour 0, and the default case should get the skin colours. Running that mapping against a fixed m_colors_choosen selection in both code paths, before and after the rename, would show the output is identical.